The authentication builder has a public, settable logger factory, which makes Microsoft.Extensions.Logging part of its public API. Whatever a caller puts there is handed to the JWT reader, the PKCE login client and the logout services it builds. We do not want to support that setting as a public hook. Consumers should not need that logging type to configure authentication. The builder should offer no logging option and should build its services without any caller-supplied logging. Login, logout selection and id-token handling must keep working exactly as they do today.

Today AuthenticationBuilder exposes LoggerFactory, an ILoggerFactory? that is null unless a caller sets it. Build passes that value to four places. JwtReaderFactory.CreateReader gets it next to the JWKS store and issuer provider. PkceClient gets it as its last constructor argument. AwsCognitoLogoutService or RelyingPartyInitiatedLogoutService gets it, depending on UseAwsCognitoLogout, whenever IdpEndSessionEndpoint is set. The property is the file's only use of Microsoft.Extensions.Logging, so once it goes the using directive can go too.

I see two ways to do this. One is to keep the property and ignore it, which would leave a misleading public member. The other is to remove it and give every consumer the value it already got when the property was unset, which is no logger. I'll take the second. JwtReaderFactory.CreateReader and PkceClient both keep a logger-factory parameter, so I'll pass null there instead of changing their signatures. For the two logout services I'll call them without the logger argument. That only compiles if their constructors already accept three arguments, through an optional parameter or an overload. I still need to check that before relying on it, since nothing else is meant to change with this.

Removing a public property breaks any caller that assigns LoggerFactory. Those callers need to be updated, and the change should be flagged as a breaking API change. Behaviour for callers who never set it stays the same, because they already passed null everywhere. The logout branching, IdTokenProvider assignment and the returned LoginFacade all stay the same. A test should build with and without IdpEndSessionEndpoint and with UseAwsCognitoLogout both true and false. It should assert that the expected logout implementation is chosen and that IdTokenProvider is populated after Build. It could also use reflection to confirm the builder no longer exposes any ILoggerFactory member.